The Print button on the report layout form does nothing when clicked, so a report can only be previewed, not printed. Print should save the layout just like Preview, then send the report to the printer. Saving also fails when no layout file was read beforehand.

Today only btnPrintPreview_Click does any work. It calls updateLayoutFile(cfgfileName), stops if the input is invalid, builds a CPDTReport and calls Output with false as the second argument, which is probably the print flag. btnPrint has no Click handler. Rather than write a second handler that copies the save-then-output logic, I will attach btnPrint.Click to the same handler in the designer and pass sender == btnPrint as the flag. That way both buttons save and validate the same way, and invalid input cancels either one. I will also update the comments to say the handler serves both buttons.

While following the save path, I see that updateLayoutFile clears layoutArgs.results, and layoutArgs is null when no layout file was read. That clear has to go through reportAnalyser.LayoutArgs instead. The CPDTReport constructor still receives layoutArgs, so that path in the no-file case probably needs a look too. A test should check that Preview does not print, Print does, and invalid input stops both.